The application's startup code still refers to the old ISCD-prefixed config class, even though the shared framework types are being renamed to a VALNOLIA prefix across the project. Startup must read App.config, detect a missing config, and pick up the connection string under the new names, so the project keeps building and starting as before.

Right now startup sets ISCDAppConfig.XMLConfigFile to CurrentAccess.sAppConfig and calls Init inside a try with an empty catch. Later it checks ISCDAppConfig.ConfigFound: if no config was found, it shows frmDataBaseSetup and returns, whatever the dialog result. Otherwise it copies ISCDAppConfig.ConnectString into CurrentAccess.ConnectString. The framework prefix is moving from ISCD to VALNOLIA everywhere. The forms are switching to VALNOLIATransaction, VALNOLIATransTypeEnum, VALNOLIAUtility and VALNOLIAWhereCustom, and a VALNOLIAAppConfig class now exists with the same static XMLConfigFile, Init, ConfigFound and ConnectString members. That means this file only needs the references renamed. The order stays the same: Init runs after the path setup, and it stays wrapped in its catch.

I am not adding an alias or a wrapper that keeps the old name. A clean rename means any ISCD reference I miss shows up as a compile error instead of silently pointing at an old type. What still needs a look is whether any other file still uses ISCDAppConfig. A check should pin two paths. With no App.config, startup must still show the setup dialog and return. With a valid file whose value has no braces, CurrentAccess.ConnectString must come out equal to the configured value.